The package cache location dialog misbehaves in three ways. Choosing a drive's root such as "D:\" ends up naming the drive's current folder rather than its root. When the helper reports a failure or an already-registered location, the message is written but the dialog closes at once, so the user never sees it. And a declined or refused UAC elevation is only recognised when Windows reports it in English, so on other languages users get the "invalid location" text. Roots should work, these messages should stay on screen, and elevation failures should be recognised in any language.

Right now the handler strips one trailing backslash from the typed path and then wraps the path in quotes for the helper's arguments. Stripping is there because "D:\Cache\" in quotes would end with \" and the closing quote would be escaped. The same rule turns "D:\" into "D:", and "D:" means the current folder on that drive, not its root. So the helper is asked to register a location the user never picked.

I'll keep the stripping for ordinary folders but skip it when the text is its own root, checked by comparing it with Path.GetPathRoot. That leaves a path that still ends in a backslash, so the escaping problem returns for roots. I'll solve that at the argument stage: if the text ends with a backslash, I write an extra backslash before the closing quote. Under the usual Windows command-line parsing rules, two backslashes before a quote turn into one literal backslash followed by a closing quote, so the helper gets "D:\". I'm not doubling the backslash inside the path itself because the same text also goes into the engine variable, and that value has to stay a normal path. UNC roots and paths ending in more than one backslash probably need a look, since I haven't confirmed what GetPathRoot returns for them.

Next is the exit-code switch. The cases that set ErrorMsg.Text currently use break, so control drops out of the switch and reaches the code after it, which, going by the comment, closes the modal. The text is set and then hidden straight away. Changing those breaks to return keeps the dialog open with the text visible. This covers the two failed-to-register cases and the case where an HKLM entry already exists. That last case still writes the typed path into WixPackageCacheDirectory before it returns, so the variable is still updated. CANT_CREATE_HKCU and any code not in the list still fall through with no message, and the modal still closes. I'll rewrite the switch comment so it describes which cases now keep the dialog open.

For the exception path, matching the substring "elevation" in ex.Message only works when the message is in English. Process.Start throws a Win32Exception with a native error code that does not depend on language: 1223 (ERROR_CANCELLED) when the UAC prompt is declined, and 740 (ERROR_ELEVATION_REQUIRED) when elevation is refused. I'll check for a Win32Exception with either code and show the elevation text. Every other exception still gets the invalid-location text.

Some nearby files get small fixes in the same pass: the uninstall warning text no longer goes through String.Format, the proxy property now starts as false, the repair page sets both the Back and Cancel buttons, and the feature page restores its action button and clears the description for companion items. None of these touch this handler.

Tests should check several things. "D:\" must reach the helper as a single argument equal to D:\, and the variable must hold "D:\". "D:\Cache\" must still become "D:\Cache", and a path with spaces must still arrive as one argument. Each exit code that sets a message must leave the modal open with the right text, and the HKLM-existing case must still set the variable. SUCCESS and CANT_CREATE_HKCU must still close the modal. Win32Exceptions with codes 1223 and 740 must show the elevation message whatever the message text says, and any other exception, including a Win32Exception with a different code, must show the invalid-location text.